On the Calibrations2 form, none of the buttons do anything. Clicking the relay change, load, save or return buttons has no effect, and editing a table value does not mark the page as unsaved. The relay button also never records which mode the external input is in, so the right capture controls are not shown. The page needs to work again so heater and flow calibrations can be loaded, checked, saved and left normally.

The form's handler routines exist but nothing calls them. Button_Relay_Change_Click, Button_Return_Click, Heater_Load_Probe, Heater_Load_Oven, Heater_Load_Filter and the three Validate_Heater_* functions have no event wiring. NotSaved is not tied to any text box's TextChanged. The relay handler also has an If on Label_Ext_Input_Type.Text with two empty branches, "Voltage" and the 4 to 20 mA else branch, so it toggles the button's Enabled state and refreshes, but changes nothing.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load event. The buttons and text boxes are probably declared WithEvents in the designer, and Handles keeps each routine's trigger next to the routine itself. NotSaved gets one long Handles list covering every Dif and Pwr text box of the probe, oven and filter tables. The Validate functions return Boolean, and VB lets a Function handle an event, so the Save buttons can call them directly.

In the relay handler I set Gb_Ext_Flow_Relay_Energized to True for Voltage and False otherwise, so the timer can show the capture controls for that mode. I should confirm that the flag is declared globally and that the timer reads it. Edge cases: loading a table fires TextChanged and therefore NotSaved, so the unsaved flag will probably appear after a plain load. Any B_Delay debounce should still block rapid clicks. Tests should check that each button runs its routine, that editing any of the table fields flags the page as unsaved, and that the relay flag follows the input type label.